This file still reaches into shared types through old, unclear member names. It reads an item's trait through a method call, the game session's network through `hig`, and the particle system through `d()`. Those members have since been renamed or turned into properties elsewhere, so this file needs to follow along. Until it does, it will not build against the updated types.

Two methods are affected. The trait counter loops over `items` and calls `items[i].Traits()` to compare against `trait`. The chain-arc routine starts from `origin` and pulls the spawner, then `GameNetwork` from `GameSession.GetInstance().hig`. Each jump grabs a `ParticleSystem` through `GameSession.GetInstance().d()`. Sibling files now use `GetParticleSystem()`, and `AnimatedSprite`'s former methods have become properties, so `Traits` is probably a property now as well. The session field that hands back the `GameNetwork` is now exposed as `ActiveDialog`. That is an odd name for a network object, but it is the member the type offers, so I bind to it as-is.

The fix is purely a rename at each call site; behaviour should not change. The spawner read via `hjc`, enemy members like `kfg`, `K()` and `A(...)`, and the `IsHost` / `SendItemDrop` branch stay as they are. The null-conditional calls on `particles` stay too. A build is the main check. A quick test should confirm the trait count is unchanged. It should also confirm that chained damage still goes through the network on a non-host and applies directly otherwise, with `origin` never struck.